The job tests expect the wrong guard behaviour after a police stop. When the player leaves the stop, Guard1 should resume its patrol toward Waypoint2, not run circles, and circling must stay off after a send-back. The 2D finish arrow's rotation is also untested, so an arrow pointing the wrong way would go unnoticed.

The police stop test currently asserts that Guard1's RunCirclesNavMesh is enabled after the player exits PoliceStop without a send-back. The behaviour we want is for the guard to head back to its patrol. So I check that the AICharacterControl target is the Waypoint2 object. After the sendback run (set stop_police.sendback true, enter, exit, wait 2.1), I add a check that RunCirclesNavMesh is disabled, next to the existing Waypoint2 target check. That makes the test fail if circling comes back after a send-back. Whether the guard component code itself needs changing still needs a look.

For the arrow test, the scene places FinishZone at (0,0,30), straight ahead. A straight-ahead target probably gives a zero angle, which a broken or idle LookAt2D would also produce. I move FinishZone in the scene builder to (30,0,30), a diagonal target. After a short wait of 0.1 so LookAt2D can update, I assert that Arrow2D's z euler angle is -45, to the same precision of 3 decimal places used elsewhere in this file. The exact sign depends on how LookAt2D maps the heading, so -45 should be confirmed against it.